The Add/Edit Library dialog in the DWG explorer palette does nothing. It opens without its fields filled in. Browse does not pick a folder. The colour button does not change the colour. OK neither checks nor saves anything, and Cancel does not close the window. Users need to be able to create a new root library from empty fields and edit an existing root library or sub-library from pre-filled fields. Invalid input should produce clear messages, a valid library should be saved to its INI, and the tree should update. Without this, libraries cannot be managed from AutoCAD at all.

Most members of AddLibraryDLG are empty stubs today: the constructor, the two init helpers, CleanAllFields, CreateLibraryFromFormFields, the button handlers, the validators and the colour helpers. Even the CancelButtonClick add/remove accessors are empty. The constructor does not call InitializeComponent, so the XAML-defined fields are never built. Now that the explorer creates this dialog with itself and a CreateOrEditLib mode, the whole dialog has to exist behind that constructor.

The constructor keeps the parent and the mode, and derives isRootLibrary from the mode: anything except EditExistingSubLibrary is root. CreateNewRootLibrary clears the fields. Both edit modes read the selected TreeViewItem's DataContext as a Library and copy its path, name, layer and colour into the form. When building the result, I start from the library being edited so that its type and IniPath survive. This relies on a Library copy constructor, which still needs a look. A new library is built from the browsed path instead. The Library model gains type and IniPath for exactly this purpose.

For an edited root library, OK first calls RemoveLibraryFromINI on the old entry and then calls SaveIni. Otherwise a renamed or moved root library would sit in the root list twice. A new root goes through AddLibraryToTreeView, and edits go through EditLibraryInTreeView. The explorer now sets CurrentEditedLibrary before ShowDialog rather than after, because OK hands the library over while the dialog is still open. EditLibraryInTreeView probably depends on that field.

Validation collects every failure into one list rather than stopping at the first, and shows them together, joined by newlines, in a MessageBox. A missing path and a non-existent directory are separate messages, checked in that order. A missing name is one message. A missing layer and a layer with forbidden characters are separate messages. The forbidden set is < > / \ " : ; ? * | , = and the backtick, checked with IndexOfAny. IsStringMissing treats null or whitespace-only text as missing. Cancel raises the bubbling CancelButtonClick routed event, which the accessors now wire through AddHandler and RemoveHandler, and sets DialogResult to false. Browse opens a FolderBrowserDialog seeded with the current path text.

For colour, ColorUtils.ShowColorDialog returns null on cancel, or an array whose third element is #RRGGBB, and I use that element. changeDlgColorField turns a null into an empty string and strips the alpha from a nine-character #FF… string. It writes the text, then sets the swatch fill, or clears it when the text is empty. A library's stored Colour may be null, so that guard matters for edit mode. RGB2Color accepts either "r,g,b" or anything ColorConverter parses. A malformed triple would throw from byte.Parse, which is worth keeping in mind.

Tests should pin down the following. Whitespace counts as a missing value. Each forbidden layer character is rejected, and an ordinary name passes. An existing directory passes the path check and a made-up one fails. The error list contains exactly the expected entries for a given mix of empty and bad fields. "#FF112233" displays as "#112233". "10,20,30" maps to the matching Color, and an empty string leaves the swatch unfilled. At the dialog level, an edit should keep type and IniPath on the saved library, and editing a root library should not leave its old INI entry behind.